When an import is cancelled while a plan's 2D drawing is being placed into the family's drawing views, the work keeps going through every view before anything stops. Cancelling should take effect between views, so a long drawing step no longer ignores the user's request to stop.

Today Placeholder.Drawing returns false when the plan has no drawing, so the caller can build forms instead. Otherwise it loops over DrawingViews(fam), skips any axis the plan has no polylines for, and calls Draw with the points moved by toOrigin. Nothing in that loop checks for cancellation, so once it starts it runs to the end. I want a way to stop at each view. I'll add an optional Action stopHere, defaulting to null so current callers still compile, and invoke it at the top of each pass. Its job is probably to throw when cancellation is requested. I'd rather take a callback than a CancellationToken so the caller decides how to stop and what to throw, though the other stop points in the import still need a look to keep them consistent.

I call it before the TryGetValue check, so a cancel is noticed even on views with nothing to draw. The empty-plan early return comes before the loop and stays as it is, so it never calls stopHere. Callers that have a token have to pass the callback through. A test should pin down two things: a callback that throws on its first call stops before any view is drawn, and leaving the argument out draws exactly as it does now.